LocalProjectManager still contains a private helper that generates a database password for new Supabase projects, plus the cryptography import it depends on. If nothing in the class calls it anymore, it is dead code. Remove it so the partial class only keeps what is actually used.

This part of LocalProjectManager has small private helpers such as IsStepFailed and StepFailed. It also has NewDatabasePassword, which builds a 32-character string from letters and digits using RandomNumberGenerator.GetString. That call is the only reason the file imports System.Security.Cryptography. If password creation for new Supabase projects now happens somewhere else, or has been dropped, the helper is unreferenced and just adds noise.

Because the class is partial, I need to search every part of LocalProjectManager for calls to NewDatabasePassword before deleting it. A private member can be used from any of those files, and one missed call would break the build. If the search finds nothing, I delete the method and the cryptography using directive, and leave IsStepFailed, StepFailed and the desktop startup script method untouched. No behaviour changes, so the existing tests only need to keep passing and a successful compile is the main check.